The part 010 UI tests each carry their own copies of the same helpers. The address-book tests have a private way to answer a run of message boxes and collect their texts, plus a private SQL reader. The pages tests keep a weaker message-box answerer that only presses the first button, and their own SQL runner. One pages test also calls the controller's NewProject directly, because the shared helper cannot choose a project mode. I want one shared set of these helpers that every part 010 UI test can use, so the tests stay consistent and duplicated code stops drifting apart.

The shared UI-test base in part 010 already starts the program once on its own UI thread. It offers Answer, Accept and a NewProject helper. NewProject always passes 0 as the project mode to AppController.NewProject, so any test needing a different mode has to bypass the helper. The pages test for ring tones does exactly that: it passes mode 1 by hand. Adding an optional projectMode parameter that defaults to 0 keeps every existing caller's behaviour and lets that test go through NewProject("Ring", 0, 1).

For message boxes, the address-book tests have the stronger helper. Reply takes a sequence of DialogResults. It reads msgbox_text by reflection, arms the answer for the next box before clicking, and invokes the matching "<Result>Click" method. It only matches visible MessageBox forms. The pages tests' AnswerMessage always clicks buttons[0] and does not check visibility. I'll move Reply into the base and make it take the list to collect into, instead of writing to a field of the address-book class. Then the pages tests can call Reply(said, DialogResult.OK) in place of AnswerMessage. I'm assuming OK is the first button on those boxes. If any of them shows something other than OK, the OKClick lookup would find nothing, and the test will fail loudly, so the existing assertions on said will tell me. The recursion arms the next answer before the current click, because the click can open the next box synchronously. That ordering has to be preserved.

The SQL helpers differ. The address-book one returns the first column of the rows, while the pages one returns nothing. The returning version covers both uses, because callers can ignore the result. So the base gets the List<string> form and needs the System.Data.SQLite and System.Collections.Generic usings. The other files drop their copies and their now-unused usings.

I'll also correct the class comment, which still says Mono's WinForms allows one UI thread. It should simply say the program runs on a UI thread of its own. No new test is needed. The moved tests should keep collecting the same texts and row lists, which their existing assertions already pin down.